The placement trigger in PlacementStream checks `args.lowSpecOptions` against the bare numbers 1 and 4 to decide whether to hide a prefab on low graphics settings. Nobody reading the check can tell what those numbers mean, and it silently breaks if the option values change. The check should state its meaning by name and behave exactly as it does now.

Right now `Trigger` returns early when the prefab is null, or when the graphic setting is Low and `args.lowSpecOptions` equals 1. It also returns early on Low when the value is 4 and a random roll between 1 and 100 is at or below `args.hidingChance`. The 1 and 4 are magic numbers. From the way they are used, 1 means "always hide" and 4 means "hide by chance". A `LowSpecOptions` enum probably already exists with `HideEverything` and `HideRandom` members, since no other file changes alongside this one. Before relying on it I still need to confirm that those members really are 1 and 4.

`lowSpecOptions` stays an int, so the simplest fix is to cast the enum members to int in the comparisons. Changing the field's type would spread the work into serialization and every caller. The behaviour must stay exactly the same, including the random roll and its `<=` comparison. A test should pin down that HideEverything always skips placement on Low. It should also check that HideRandom with a chance of 100 always skips, and that neither option skips on non-Low settings.